Flex device models need the Flex parameter value change handler factory and the Flex factory reset strategy factory. The start container has no registration for them, so a model manager built from it cannot supply them. Register both there so Flex models work in the running application.

The start container configuration registers the Flex description manager, protocol factory, factory selector and the assembly's Flex sensor factories. It has no registration for FlexParameterValueChangeHandlerFactory or FlexFactoryResetStrategyFactory. The DeviceModelManager is being changed so that a model whose constructor needs more than the sensor, sync manager, command factory and builder container gets the extra parameters from the container. It only picks such a constructor when every extra parameter type is registered, through IsRegistered. Without these two registrations a Flex model's longer constructor is never chosen, and Activator.CreateInstance runs with only the four base arguments.

I register both types as singletons with AsImplementedInterfaces, the same way as their neighbours, using fully qualified names like the other Flex entries. A test should build the start container with a provider for a test Flex model. It should check that the model manager returns that model, that its parameter value change handler is an IDeferredParameterValueChangeHandler, and that its reset strategy factory is set.